The option fields on JsonFormatOptions, JsonReaderOptions and JsonWriterOptions have names that don't say what they do. A field named Depth sets where parsing starts, Indented makes forward slashes get escaped, and Strip rejects input keys that have no matching field. Users guess wrong and get surprised. Each option should have a name that describes what it actually does, and the tests should use those names.

The options classes work, but their public fields have misleading names. In JsonFormatOptions, Depth is really the index where parsing begins. The offset test sets it to 2 and expects "x {\"a\":1}" to parse, and expects "{}   " to fail with the message "5". The field named Compact probably controls whether trailing text is tolerated. In JsonWriterOptions, Indented is what makes ToJsonString emit "\\/", and Strict probably turns on pretty printing. In JsonReaderOptions, Strip causes deserializing {"x":1} into Round to throw ReflectionArgumentException, so it really rejects extra keys. Lenient and Trim probably mean allowing non-string keys and requiring all fields. I am renaming these fields to StartIndex, AllowTrailingText, PrettyPrint, EscapeSlashes, AllowNonStringKeys, RequireAllFields and RejectExtraKeys. Adding aliases beside the old names would keep the misleading names in use. Label, Visible, AllowNaN, IndentSize and Mode already describe themselves, so they keep their names.

Behaviour must not change. The tests should keep their current expectations and only switch to the new names: offset parsing with StartIndex = 2, the slash escape with EscapeSlashes, and the rejection with RejectExtraKeys. Every parser, writer and deserializer reference to the old field names still needs a look and an update. I also need to check the other test files and any docs that set these options by name.